When I open the info viewer from a transaction and press Next, the viewer still shows the same invoice instead of moving to the next one. Next (and Previous) should actually bring up the adjacent record, so users can step through invoices from the viewer.

Today InfoNextButtonClicked and InfoPreviousButtonClicked only store the key they receive under "wx:InfoKey" and then return Result.Success, or CloseView when the window is closed. Nothing loads the record behind that key, so the viewer's fields keep showing the current invoice. The fix is to call LoadPrimaryKey(val) when the key is non-empty, and to leave the record as it is when val is an empty string. That empty string is what the handler receives when there is no next or previous record. I still add CloseView to the result when windowClosed is set. I change both handlers the same way rather than only Next, since they share the same flaw.

The test saves an invoice INV-1 and inserts a second row into PRTINV, INV-2. It then opens the viewer through OpenInfoviewer and runs InfoNext. It should assert that the call succeeds and that ebInvoiceNumber then reads INV-2, which pins down that the next record is actually loaded and not just remembered.